The clutter-spawning scripts for cabinets and wardrobes keep their random placement offset in fields with odd names. CabinetDoors and CabinetDoorsMetal call it overzealous, and WardrobeDoorsMetal and WardrobeDoorsMetalLocked call it heretic. Neither name says what the value is: a random sideways or depth offset applied before each spawned piece is translated. Anyone reading or tuning shelf placement has to work out the meaning from the surrounding lines. The field should have a clear, shared name across these scripts so that the placement code reads plainly. Spawning behaviour must not change.

In CabinetDoors, Start places up to five pieces of clutter. Each piece is parented to the cabinet, given near-zero local rotation, and moved with Translate. The field overzealous holds a fresh random float before most of those moves. It takes a value in -0.2 to 0.2 for the depth offset around 0.75 back, -0.3 to 0.3 for the first piece's sideways shift, and 0.5 to 1 for the pieces pushed left or right. The field is only scratch space: it is overwritten before each use and never read across calls.

Nothing here is broken. The problem is the name. "overzealous" and, in the wardrobe scripts, "heretic" describe nothing about the value. Someone adjusting how far clutter spreads across a shelf has to trace every assignment to learn it is a random offset. "jitter" is already the word the surrounding comments use for this spread, for example the sideways jitter of up to 0.3 on the first piece. So I am renaming the field to jitter in all four scripts. That makes cabinet and wardrobe code consistent and matches the vocabulary the comments already use.

I considered a different fix: replace the field with a local variable in Start, or drop it and pass each Random.Range result straight into Translate. The code itself hints at this, since the value never outlives a single placement. I am holding back for two reasons. Inlining would change how each line reads, and it would make the order of random draws less obvious. A pure rename keeps every Random.Range call and every Translate in the same order, so the random sequence and the resulting placements are exactly what they were. A local variable can come later if wanted. For now I want the smallest change that fixes readability.

The edge cases here are mechanical. Every read and write of the old name in CabinetDoors has to move to jitter: the declaration, the first piece's two draws, the second and third pieces' depth and sideways draws, and the fourth and fifth pieces' sideways draws. The pieces on the upper shelf use a fixed 0.5 back, so they only get the sideways draw. In the wardrobe scripts, the comments that mention heretic by name need updating too, such as the worked example with the value at 0.1 and the note that the value is reused as scratch. Otherwise those comments would point at a field that no longer exists. The field is private, so no other script or serialized data can refer to it. Even so, I should search the project for any leftover overzealous or heretic to be sure the rename is complete.

The existing comments about quaternion components being fed into localEulerAngles, and the prefab mapping that skips clutter 3, describe behaviour I am not touching. They stay as they are. This rename is not the place to change that logic.

For verification, compilation is the main check, since a missed reference fails to build. Beyond that, a test can seed UnityEngine.Random, instantiate a cabinet and a wardrobe, and record the local positions of the spawned clutter. With a fixed seed, those positions should be identical before and after the rename. That confirms the draw order and the offsets for the lower and upper shelves, left and right, are unchanged.